The comments in ToneRuleApp describe the wrong units. They say setRate is chunks per second, that durations are in milliseconds, and give an example that the formula in UpdateStatus does not produce. Anyone configuring a tone rule from these comments passes values that never trigger or release as expected. The documentation should match the arithmetic: rate as the chunk period in milliseconds, minimum and sustain durations in seconds, with worked examples that come out true.

UpdateStatus checks `minDurationCounter / (1000.0f/Rate) > minDuration`, and the sustain branch does the same with `sustainCounter` and `sustainDuration`. So 1000/Rate is the number of chunks per second only if Rate is the chunk length in milliseconds, and the quotient is in seconds. The present comments say the opposite and give Rate 8 with minDuration 300 passing on the third chunk. The formula actually gives 3 / 125 = 0.024, which is far from 300, so the example is false and would mislead callers. I am fixing the documentation rather than the formula. The code's behaviour is probably what existing callers and configured rules already depend on, and changing the maths would silently shift every trigger's timing. The constructor summary, the minimum-duration comment and the sustain comment all need rewording. No executable line changes.

For the new examples I am using Rate 125, which is 8 chunks per second, with a duration of 1. The comparison is strict, so the eighth chunk gives exactly 1.0 and does not pass. The ninth gives 1.125 and does. I keep the note that reaching the threshold exactly is not enough. A test could pin this down. With Rate 125 and minDuration 1, the rule should stay untriggered after 8 matching chunks and trigger on the 9th. With sustainDuration 1, it should release on the 9th silent chunk. Callers that pass setRate may also need a look, to confirm they pass milliseconds.